When a drug list has no code column, every row is imported with an empty catalogue code. The rows then collapse into a single catalogue entry, and all but one drug is lost. Each drug in such a list should stay a separate entry, with strengths kept apart.

Right now DrugCatalogueImportService builds each CatalogueRow with CatalogueCode set straight from Cell(raw, map.Code). If the sheet has no code column, or a row's code is blank, that value is empty. Rows are keyed by (source_name, catalogue_code), so every uncoded row from one source lands on the same key, and each one replaces the row before it. I could reject uncoded lists or generate running numbers. I'd rather derive the key from displayName plus the strength text, trimmed at the end. That keeps the key stable when the same list is reloaded, so replacement still works, and it separates أموكسيل 250 from أموكسيل 500.

The edge cases are a blank strength, which the trim handles, and a real code, which must still win when present. Two rows with the same name and the same strength will probably still merge, and I accept that. In ImportJobsTests I'll load a sheet with only trade_name_ar and strength. It has two أموكسيل strengths and a فنتولين with no strength. The test asserts three inserts and zero replacements.